When the Gantt chart is zoomed in or out, clicks, drags and header hover highlighting land on the wrong bars, rows and header cells. The chart is drawn at the zoom level, but the pointer is read unscaled. Pointer interaction should hit exactly what is drawn under the cursor at any zoom level.

Right now OnPointerPressed stores e.GetPosition(this) straight into m_downPoint and runs OnHitTest on it. OnPointerMoved does the same for m_movePoint, which is then checked against the header rect from GetHeaderRect(Width). Drawing happens in map space multiplied by ZoomLevel. The table's OnDraw pushes a scale transform, and the chart is probably drawn the same way. So at any zoom other than 1, the hit-test point and the geometry disagree, and the error grows the farther the pointer is from the origin.

I want to divide the pointer position by ZoomLevel once, at the point where it enters the control. That way m_downPoint, m_movePoint, OnHitTest, the header check and any drag math downstream all work in unscaled coordinates without each one being touched. The other option is scaling every rect up by ZoomLevel. That would spread the fix across many call sites and is easy to miss in one place. The table control needs the same conversion, and the comment in its OnDraw that says hit-test points are not scaled has to change. A test should press and move at a non-1 zoom and assert that the expected bar or header cell is hit.